The test helper that boots the menu can choose language, config URL, frame count and product, but it cannot choose the start-up mode. Tests that need the app started in a particular mode have no way to ask for one. The helper should let a test pick that mode while existing callers keep working unchanged.

StartMenu resets EngineHost, clears the parser statics, sets the global flags such as JigsawMode, the system language and the product config URL, and then calls EngineHost.Start(product) and EngineHost.Run(frames). The only start-up choice a test can make is the product string, so nothing reaches whatever mode argument the host understands. I am adding an optional trailing parameter, mode, that defaults to null and is handed straight to EngineHost.Start alongside product. Making it trailing and optional leaves every existing call, positional or named, compiling and behaving as before.

This assumes EngineHost.Start accepts a second argument and treats null as "no mode". That still needs a look, and Start may need changing so a null mode behaves exactly as the one-argument call does today. I am not adding a separate mode setter on EngineHost, because a per-call argument fits the way this helper already sets everything fresh on each start. A test should start the menu with a specific mode and check that the host saw that mode. A second test should start without a mode and confirm the behaviour matches the old default.